The slider handlers for the ASRC_RAMPMAX_OVR and ADC_READ0 to ADC_READ7 registers are hard to read. Each constant slider index is wrapped in a pointless cast, as in `_slidersData[((int)(0))]`, and the ASRC_RAMPMAX_OVR slave wraps an expression that is already a double in another double cast. The routing and TDM switch code in nearby files has the same kind of clutter. I want these redundant casts gone so the handlers read plainly and are easier to review. Slider values, register writes and panel selection must all behave exactly as they do now.

Each register gets a pair of handlers. The slave copies a register field into a slot of `_slidersData`. The master converts the slider value back into the field. For ASRC_RAMPMAX_OVR the slave computes -66.22 plus 0.032349780166096733 times the `ASRC_RAMPMAX_OVRr111_0` field. The master reverses this by subtracting -66.22, dividing by the same step and truncating to int. The ADC_READ0 to ADC_READ7 pairs copy `ADC_READn r63_0` into slots 1 to 8 and copy it back with `+ 0.000000D`. Every slot index is written as `((int)(n))`, which is already an int literal cast to int.

No behaviour is wrong here. The trouble is only noise. Because of the index casts and the extra `(double)(...)` around the ASRC slave expression, the one part that matters, the scale and offset, is hard to spot. That expression is already a double, since `-66.220000D` and the step constant are double literals. The outer cast does nothing, and removing it cannot change the value.

I am keeping the scope narrow on purpose. I could also drop the `(double)` on `_slidersData[n].Data` in the masters, the `+ 0.000000D`, or the `(double)` around the ADC_READ field values in the slaves. Each of those depends on types I would need to check: what `Data` is on the slider entry and on `IntField`, and whether a cast is needed to assign to the slider slot. I am leaving them as they are. I am also not refactoring the handlers into a shared helper. These pairs are repetitive, but a helper would change the structure, and right now I only want the redundancy gone. The int truncation in the master also stays as it is, so each register receives the same raw value as before.

The same pattern appears in the routing code. It switches on `(int)_regs1467.SDATA_n_ROUTE.GetField(...).Data`, on the `idm_sel` fields, on the `SDATA_n_OUT_MUX` fields and on `SDATA0_TDM_MODE`. It also has a redundant `(EEPROM_VAR_INFO)` cast on `_Variant.VARIANT_INFO` before `.Filvals`. I want those tidied alongside this change. For the switches, I first need to confirm that `Data` on the field type returned by `GetField` is an integral type that C# can switch on directly. If it is wider than int, the `case 0` labels still compare correctly. The only difference would be for values outside the int range, which a small mux or select field probably never holds. Values with no matching case, such as an `idm_sel` outside 0 to 3, still fall through with nothing selected, as the comments describe. For the EEPROM line, I should check that `VARIANT_INFO` is already declared as `EEPROM_VAR_INFO`, or at least exposes `Filvals` with the same meaning.

The edge cases are limited to numeric identity. In the ASRC slave, the double result is the same with or without the extra cast. In the masters, the subtraction and division stay in double before the int conversion, so rounding toward zero and the handling of negative slider positions do not change. The indices 0 to 8 keep pointing at the same slots, so no slider is rewired to another register.

A test should pin the ASRC_RAMPMAX_OVR conversion. A raw field of 0 should give a slider value of -66.22. Raw field values should survive a round trip through the slave and master unchanged. Each ADC_READn field should land in slot n+1 and write back to the same field. For the routing code, a test should set each select or mux field to 0 through 3, and for the TDM mode also 4 and 5. It should confirm the same group boxes and `_currentTDM` values as before, and that an out-of-range value still leaves the spot empty.